When a return document is priced, lines that find no matching record (result ESLESME_YOK) are not counted as problems. The document can still get locked even though those lines lack a valid price. Such a document should stay unlocked, just as it does for the missing-discount results.

Today `eksikler` collects the stock of every line whose `Dto.Sonuc` is KAYNAK_EK_ISKONTO or HEDEF_EK_ISKONTO. `kilitAlinacak` is true only when `req.Kilitle` is not false and that list is empty. A line that ends in ESLESME_YOK never lands in `eksikler`, so the lock goes ahead. That is the gap: a line with no match is at least as incomplete as one missing a discount, and locking the document hides it. The simplest fix is to add ESLESME_YOK to the same pattern, so those lines feed into `eksikler` and block the lock. I also update the comment above `kilitAlinacak` to list all three results.

Other places that read `eksikler` probably report the stocks to the caller, so ESLESME_YOK stocks will now show up there too. Any consumer that treats that list as discount-only needs a look. A test should pin down three things. A document with one ESLESME_YOK line and `Kilitle` null or true does not lock. That stock appears in `eksikler`. A document whose lines all have other results still locks as before.